Allocation, deallocation and pointer-stepping in this module use bare numbers for object and element sizes: 196 for the tune info block, 24 for a string element and the tune object, 108, 200, 88, 72, and the literal 4294967295 for the "not found" position. A reader cannot tell what each number stands for. If a struct's layout ever changes, the numbers silently disagree with it, and memory is over-run or freed with the wrong size. I want every such size to follow from the type it describes. Behaviour must stay exactly as it is today.

Today the code hard-codes sizes everywhere a type's footprint matters. The SID loader allocates the tune with `@new(24)` and the info block with `@new(196)`, then zero-fills the block in 4-byte steps up to 196. It reserves 72 bytes for three info strings and advances the vector's end pointer by 24 per string. `DestroyStrings` walks the vector in steps of 24. The two count functions divide the begin/end difference by 24. Each destructor passes its own literal to `delete`: 196, 24, 108, 200, 88. The info deleter even stores 196 in a throwaway local first. `FindLastChar` returns 4294967295u as its "not found" value, and the extension-replacing caller passes that same literal as the start position.

The root problem is that nothing ties these numbers to the types they describe. Each one is correct only because someone once measured the layout. If `SidTuneInfoImpl`, `std.basic_string`, `md5Internal`, `std.ifstream` or `std.filebuf` change size, allocation and `delete` no longer agree with the real object. So I replace each literal with `sizeof` of the matching type, cast to `uint` where the allocator or `delete` expects one. The "not found" value becomes `uint.MaxValue`, so it reads as a sentinel and not a magic number.

I could add named constants instead, such as an `InfoSize = 196`. But that only relabels the number; it would still drift from the struct. Tying to `sizeof` keeps a single source of truth. The code already has typed struct pointers for all of these, so `sizeof` is available in this unsafe context. I keep the byte-offset reads such as `self + 144L` as they are. Those are field positions, not sizes, and rewriting them is a separate job. For the 72-byte reservation I write it as three times the string size, because the loop right below fills exactly three fields. That makes the relationship visible.

One small cleanup sits beside this. In the get-char path, `file` is pushed through an `int` local before being cast to `_iobuf*` for `ungetc`. That intermediate adds nothing. If `file` is wider than 32 bits, it would probably truncate the handle. I cast `file` directly.

The edge case that matters is that every `sizeof` must produce exactly the old number. Otherwise this turns from a readability change into a behaviour change. The zero-fill loop steps by 4, so the info struct size must stay a multiple of 4. The 24-byte stride is shared by the count functions, the push loop and `DestroyStrings`, so all of them must move to the same `sizeof(std.basic_string)` together. That holds here. The comment "Each element is 24 bytes", and the one saying a dot-less name yields 4294967295, remain true as long as the sizes match. I still need to check each struct definition's declared size or explicit layout against the old literal. That includes `std.ifstream` against 200 and `std.filebuf` against 88, because the stream deleter and the filebuf destructor use different types.

For tests, I want assertions that pin each `sizeof` to its former value: 196, 24, 24, 108, 200, 88. Then any future layout change fails loudly and does not corrupt the heap. Behaviourally, a test should load a PSID buffer and check that exactly three info strings are counted and read back intact, and that the comment count is correct. It should also free everything without heap errors. Extension replacement should still turn "tune.mus" into "tune.str", and a name with no dot should still reach `ThrowInvalidStringPosition`.